The Amazona slice-jump-shoot boss state has public tuning fields with unreadable names. Some are strings of odd glyphs, and one is just "rr". Designers see them in the inspector and cannot tell which value is the shot prefab, jump speed, gravity, bullet speed or air-charge speed. Some comments also refer to names that no longer match the code, such as "py" where the check is on allowShot. I want these fields and comments to use clear, descriptive names so the state can be tuned and read without guessing. The behaviour and default values must stay exactly the same.

The state has three phases. The jump phase sets the vertical velocity to ࡡ minus stageTime times rr, so with the defaults of 3 and 5 the boss rises for 0.6 seconds and then falls. The fall phase starts from rest and uses minus stageTime times rr. The shot fires once per jump, when allowShot is set on RAmazonaEnemy. It spawns three copies of ࣇ: one aimed at the target, and two rotated by plus and minus spreadAngle, all at speed ࠐ. The air charge steps toward furtherDestination at ࠊ units per second and starts slowing down within 0.2 units. All of this works, but nobody can read it. The field names tell you nothing, and the comments repeat those names or mention "py", which is not what the code checks.

The fix is a straight rename to names that match each field's role. ࣇ is the prefab passed to Instantiate, so it becomes shotPrefab. ࡡ is the starting upward speed, so jumpSpeed. rr is the constant both phases multiply by elapsed time, which is gravity. ࠐ scales the bullet direction into a velocity, so shootSpeed. ࠊ is the horizontal air dash rate, so airChargeSpeed. The comments get the same treatment: the deceleration note, the "fires once" note (now pointing at allowShot), the fall note and the air-charge note all use the new names. The defaults stay at 3, 5, 10 and 10, and the logic around them is unchanged.

One alternative is to leave the identifiers alone and add explanatory comments. That keeps the inspector labels unreadable, and the labels are the main complaint. Another is a wider cleanup, such as pulling the shared fixed-speed-then-slow-down dash logic into one place, since the air charge mirrors the ground dash in the slice charge state. That changes structure and risks changing behaviour. This task is only about naming, so I keep it to renames.

The real edge case is serialization. These are public fields on a MonoBehaviour, and Unity stores their values by field name. After the rename, any prefab or scene that overrode these values would probably fall back to the new defaults. For shotPrefab that means no reference at all, and Instantiate would then fail at shot time. I need to check the boss prefab and reassign or confirm each value after the rename, unless I decide to keep the old serialized names mapped. The same check applies to every other renamed public field in this batch.

The same clean-up belongs across the related scripts. In the slice charge state, ࣈ becomes speed, and its comments should mention _time rather than "mn". In KyuketsuMozu, ࡻ becomes endSpeed, and its comment should mention m_state_timer. The event summaries in SetEntityAnim and PlayerAnimation say "audioName" where they mean Target. I should also search for any other code that reads these fields by their old names, because a missed reference would simply fail to compile, which at least makes it easy to find.

To test this, I would check that the jump still peaks at 0.6 seconds with the default jump speed and gravity. The fall should still accelerate from zero at the gravity rate. Exactly three bullets should spawn per jump, at shootSpeed, split by spreadAngle. The air charge should still stop stepping within 0.2 units of the destination. Most importantly, the boss prefab's inspector values for the shot prefab and speeds should be the intended ones after the rename, not silently reset.